Gameplay and shop tuning numbers are hardcoded as literals across many scripts. These include knife shop page boundaries, wait times, fall speeds and knife counts. Anyone who wants to rebalance or resize a shop page has to find every literal by hand. I want these values defined in one shared settings place, so changing one value applies everywhere.

In KnifeImageClickEvent_G, a locked knife's unlock button depends on which shop page it sits on. If currentKnife.knifePos.x is below 1 it is an apple-priced knife and gets the apple button. If it is below 2 it is a movie knife and gets the movie button. Otherwise it falls through to the next branch. The 1 and 2 are page indices written inline, and they implicitly encode the shop's page order.

I am replacing them with the central settings constants GameSettingConst_G._PAGE_MOVIEKNIFE_startPage and _PAGE_BOSSKNIFE_startPage. The other scripts are getting the same treatment for wait times, knife mass and speed, and knife totals. The constants must hold 1 and 2 so behaviour is unchanged. The strict less-than comparisons stay as they are, so a knife on the page where movie knives begin still goes to the movie branch. Naming each bound by the page where the next group starts is clearer than naming it by the page a group ends on. Any other place that checks knifePos.x against page numbers probably needs a look so it uses the same constants. A test should check that knives on pages 0, 1 and 2 still show the apple, movie and following unlock buttons.